The rule for classifying a packaging-deposit line as issued or returned ("Wydane" trimmed, any case, means issued; anything else means returned) is copied inline in the saved-invoice path and in the form totals. A wording change could make them disagree, so the rule should live in one place.

Right now MainWindow splits pozycjeKaucji into wartoscOpakowanWydanych and wartoscOpakowanZwroconych. It does this with two inline string.Equals checks on RodzajOperacji?.Trim() against "Wydane", ignoring case, one of them negated. InvoiceFormTotals does the same split through its own private CzyWydane helper, and its comment points back here as the reference. If either copy is changed on its own, the form totals and the stored invoice will stop agreeing. I'll put the rule on the deposit model as a CzyZwrotKaucji property next to Wartosc, so every caller asks the line itself. Sharing the private CzyWydane helper instead would still leave the logic outside the model.

Behaviour has to stay the same. A null RodzajOperacji, an empty one, or any unknown text still counts as a return, and only "Wydane" with any padding or letter case counts as issued. In InvoiceFormTotals, CzyWydane and the duplicated comment text can go. A test should check both callers against null, " wydane ", "WYDANE", "Zwrócone" and an empty string, and should confirm that the two totals still add up to the full deposit value.